The emergency shutdown dialog for heart rate appears on every alarm transition, including when the rate drops to the low limit. That is misleading, because it shows an "Emergency Heartrate: Shutdown!" prompt. The dialog should appear only when the heart rate reaches the high limit.

At present heartRate_HighAlarm is attached to every alarm transition on the heart-rate variable, both low and high, and it opens the modal Yes/No "Emergency Heartrate: Shutdown!" box no matter which way the alarm fired. A low-limit alarm therefore offers to end the whole application, which is wrong. The event args might carry which limit was crossed, but the current value is already in heartRateValue. So the simplest fix is to return early from the handler when heartRateValue is below 160.0, which I take to be the high limit, and let the dialog run only at or above it. I will also update the summary comment to say the handler acts only at the high limit.

There are edge cases. A value exactly at 160.0 must still raise the dialog. I probably need to check that heartRateValue is updated before the alarm event fires, or a stale value could hide a real high alarm. It is also worth confirming that 160.0 matches the configured high limit. A test should pin down three things: a low alarm shows no dialog, a value at 160 shows it, and a value above it shows it.